The quest trigger script is hard to read and carries dead code. In the lever-switching path, an `AudioSource` is fetched into a local named `s` that nothing uses, since the sound plays through `SoundManager`. Elsewhere, single-letter or misleading local names (`l`, `gm`, `esperar`) hide what the values are. I want this cleaned up so the next person can follow the quest-registration and animation-correction logic without guessing. Nothing the script does at runtime should change.

Today the lever-toggling block calls `GetComponent<AudioSource>()` and stores the result in `s`. The sound is then played with `SoundManager.Instance.PlaySound(AudioLigando, this.transform.position)`, so the local looks unused. I need to confirm nothing further down that block refers to `s` before I drop it. Removing it also saves a component lookup every time the lever switches. I am not adding a cached field for the source, because nothing needs one.

The quest-registration section looks up a `LevelManager` only to check that one exists. It then finds the `GerenciadorDeQuests` and calls `QuestPorAcaoAddicionarVisto(Quest, Ação)`, or prints that no quest manager was found. The locals `l` and `gm` tell a reader nothing, so I rename them to `levelManager` and `gerenciador`. The lookups, the null checks and the printed message stay exactly as they are.

In the animation-correction coroutine, `esperar` ("wait") holds the `Time.deltaTime` captured on entry, not a wait duration. I rename it to `deltaTimeInicial` so the name matches the value. The existing comment already explains that comparing deltaTime with its start value plus 2 keeps the loop running until the coroutine is stopped. The rename makes that easier to see. Whether that loop condition is correct is a separate question that still needs a look, and I am not changing it here.

Because every change is a removal of dead code or a local rename, the script should behave the same as before. The check is that it still compiles. A quick play test should confirm two things: the lever still plays `AudioLigando` and registers the quest action when both managers are present, and the "Não foi encontrado o gerenciador de quests..." message still prints when the quest manager is missing.